The MKNet initialize state no longer builds against the updated networking library: the recover-without-creating mode it asks for has a new name, and initializing without a callback no longer resolves. The state needs to build again while still recovering users or creating them exactly as before.

Today the state calls MKUserID.Initialize with InitMode.Recover when CanCreateNewUser is false, and with RecoverOrCreateNew otherwise. It passes a callback that logs success and advances. In the null-user branch it calls Initialize with only RecoverOrCreateNew and relies on OnUserCreateLoadComplete through MKUserData.onServerLoadComplete. The new splash loader already uses InitMode.RecoverOnly and always passes a callback. So the library's enum member is probably now RecoverOnly, and the callback is probably no longer optional. I'll switch to RecoverOnly and pass an explicit null in the create branch, keeping the mode choice and subscriptions as they are.

Passing null assumes Initialize tolerates a missing callback. That still needs a look in MKUserID, and if it doesn't, a no-op lambda is the fallback. A test should check two things. With CanCreateNewUser false, initialization recovers without creating a user and the callback still advances on failure. With a null user, a user is created and OnUserCreateLoadComplete fires.